In FieldProjector, single-letter names such as `b` are hard to follow. One is a local holding the renderer bounds; another is the parameter of `SetDeactivated`. Readers must look around to learn what each holds. They should get descriptive names, with no change in behaviour, to match the wider naming cleanup.

In the setup method, `b` holds `GetComponent<Renderer>().bounds`, and `m_vMin` and `m_vMax` are read from it. In `SetDeactivated`, the parameter `b` is copied straight into `m_bDeactivated`. Neither name says what it holds. The same letter also means a `Bounds` in one place and a `bool` in another, so a reader scanning the class has to stop and check each time. I am renaming them to `bounds` and `deactivated`. These match the type and the field they feed, and they follow the cleanup going on in GUIItemInfo, where `num` becomes `itemCount` and `component2` becomes `floorChanger`.

The renames are local and purely cosmetic, so behaviour stays the same. Renaming the `SetDeactivated` parameter matters only to callers that use named arguments such as `b:`. Those callers probably need a project-wide search. No new test is needed, because the existing behaviour of the bounds setup and `IsDeactivated` should simply keep passing.